On CSSD_MarkRecallKits.aspx, saving a set of marked kits is not all-or-nothing. When one selected row cannot be stored, for example because its outlet value is bad, the user gets the "Sorry, Unable to save...Something went wrong" warning, but rows saved earlier in the same click may already be marked. The edit list has a similar worry: saving edits to one outlet and deleting another must leave the batch's other outlets exactly as they were. Either the whole save lands or nothing does, and untouched outlets stay untouched. Otherwise staff cannot trust what the recall list says.

Today the mark-kits save on btSave walks the selected rows, each with its chkSelect, txtActTaken and the hidden batch and slno fields, and writes them. If a later row fails, the page shows the generic warning, but I expect earlier rows are already written, because the writes are not grouped together. A user who sees the warning would sensibly retry, and would then find half the batch already marked under their name. The fix is to run every row's write in one unit and undo them all when any row fails. I prefer that to checking each row before writing, because a pre-check cannot catch every failure the database itself might raise.

For the regression test I add two recalls at outlet 901, sign in as U2, and select both rows. The second row's hdnslno gets "no outlet", which cannot be a valid outlet, so its write has to fail. Then I assert that the warning appears and that batch 1 at 901 still reads NULL|NULL. That last check is what matters: the first row was valid and would have gone through if the writes ran one by one.

The edit-list path needs the same guard, plus proof that it is scoped to the right rows. The existing SaveEditList test uses only two outlets, and both of them get touched: one is edited and one is deleted. So a save that rewrote or cleared every outlet of the batch would still pass. I give the test a third outlet holding "Old C" for batch 1 and assert after saving that it still reads "Old C|U0". This matters most if the save is reworked into a single unit, since it is easy to end up updating by batch rather than by station row. If the assertion fails, the page's edit save needs narrowing to the rows the user actually changed. I still need to look at that code to see how it keys its updates.

Supporting this needs a third station, 903 'Test Ward 3', in the fixture's station_master insert, which uses ON CONFLICT DO NOTHING so repeat runs stay harmless. The class summary should also stop saying the tests use exactly two outlets.